On a German workstation, a stock booking quantity typed with a decimal point, such as "2.5", is not reliably read as two and a half. It should be booked as 2.5 rather than 25, because a wrong stock level silently corrupts inventory.

The stock booking test in ShellProcurementTests already covers receipts, issues and corrections. It checks that a non-numeric quantity is refused by the view and that an issue beyond the stock is refused by the server. After those bookings the quantity sits at 12.5, and the label shows it in German notation with a comma. What nothing pins down is how a quantity typed with a period is read under a German culture. There a period is the group separator, so a culture-bound parse would probably turn "2.5" into 25. I still need to look at the view's quantity parsing to confirm which way it goes today.

I want the test to book one more receipt through the shell ("click Zugang buchen", "2.5", a note, confirm). It should then assert two things: the label reads "15,0000 Stück", and the stored quantity is exactly 15. Checking the label shows the value is still displayed in German format, and checking the stored quantity catches a 25 that only the display might hide. I will also extend the test's leading comment to say that a decimal point is read as one.